Every Web API test class in the hub's test project starts the Web API the same way. It probes for a free loopback port, starts WebHostRunner, registers a paired device with a fresh API key, and sends GET or POST JSON calls with that key. Each class has its own copy of this setup. I want it in one place so the test classes stay short and the copies can't drift apart.

Right now the WithHost helper in this test file does everything inline. It opens a TcpListener on port 0 to grab a free port, stops it, and calls WebHostRunner.Start on that port. Then, for each call, it adds a new "Till" PairedDeviceConfig to AppConfig.Instance, builds an HttpRequestMessage (GET when there is no body, POST with UTF-8 JSON otherwise) with the X-Api-Key header, and parses the response into a cloned JsonElement. SecurityJobTests, StocktakeJobTests and StockJobTests each repeat the same port probe and device registration in their constructors. Their own Call helpers differ slightly, and none of them disposes the response.

I'll move this into a shared static TestHost class. Start returns the base address. Device registers a device and returns it. StartKeyed gives a client with the key already in its default headers. Call is an HttpClient extension that takes an optional per-request key. This file needs that per-request key, because it deliberately uses a new device on every call to stay clear of the per-device 500 ms limit. So it calls TestHost.Device() each time rather than using StartKeyed. The "Counter" device name in StocktakeJobTests has to carry over. After the move, this file no longer needs System.Net.Sockets or System.Text. WebHostRunner.Stop remains the caller's responsibility. The existing tests should keep passing unchanged, with status codes and JSON bodies matching what they were before.